An award whose code contains an apostrophe breaks the log lookup for that award: the filter on the contact's entity award field ends up malformed, so the query fails or matches the wrong contacts. Those awards should find their QSOs just like any other award code.

Right now the country query pastes award.AwardCode straight into a LIKE fragment, twice, between the Local.GalvoTra_BL_ArrlAwardControl_Col11 and Col16 resource strings. An apostrophe in the code closes the SQL string literal early, so the rest of the fragment no longer parses as intended. Doubling each single quote before concatenating is the standard way to write a literal apostrophe inside a SQL string. It leaves every code without an apostrophe exactly as it is now. A bound parameter would be cleaner, but QueryParameter here takes a raw text fragment. Switching to binding would probably mean reworking the query layer, which is more than this fix needs.

The same concatenation shows up in the two other award controls that build their filters from Resources and Strings, so both get the same escaping. A test should use an award code containing an apostrophe, check that GetLog runs and returns the matching contacts, and check that ordinary codes give unchanged results. The fix does not cover '%' or '_' in a code, which still act as LIKE wildcards.